When the property grid opens the text editor without an editor service available, the editor returns null, and the grid can write that null back into the text property. The edited value should stay untouched in that case. Also, if the dialog, the property setter or the save throws, the editor form is never disposed. It should always be released, whether or not an error occurs.

EditValue looks up IWindowsFormsEditorService from the provider and returns null when it cannot get one. The summary says the grid sets whatever comes back when it differs from the property, since Mono's grid compares against the property. So a null return is not harmless: it can wipe the text. I return the incoming value instead, which matches the property and so leaves it alone, and I update the summary and the inline comment to say so.

The second problem is cleanup. oTextEditor.Dispose() sits inside the try, after the dialog and the optional Save of ModelFileName. An exception from ShowDialog, the descriptor setter or Save jumps to the catch, which shows a message box, and the dispose is skipped. Adding a dispose call inside the catch as well would duplicate it. A finally block covers every path in one place. To use the form there, I declare oTextEditor as null before the try and check for null in the finally, because construction itself may be what failed. The sequence editor follows the same pattern and gets the same two fixes. A test should pin down that EditValue with a null provider, or one without the service, returns exactly the value passed in. It should also check that when Save throws, the form still ends up disposed.